The drawing code no longer agrees on the names it uses for shared enum values. The same idea has a different spelling in each file. Clip codes show up as CLIP_CODE_M, OUTSIDE_SCREEN, Disjoint, OutPositive and outside. Attribute masks mix GL_-style, upper-case and ad-hoc names. The GPU state and polyline task values drift the same way. Each drawing class should use the one agreed set of names, so the code builds and reads the same everywhere.

This polyline collection's draw path culls when Glp.Camera.CalculateClipCode(bbox) equals ECamera.ClipCode.CLIP_CODE_M, or when m_Parent is not a Drawing. It then pushes attributes named Attribute_Per_Vertex_Data_Mask and Color_Buffer_Mask. CheckGPUState tests Drawing.GPUstate.initial. getPolylineCollection treats polylineTask.none as the request to collect capabilities. The other drawing classes use their own spellings for these same concepts. The enums have been consolidated, so I am moving every caller onto the shared names: Outside, CurrentBit, ColorBufferBit, init and collectCapabilities. I am not adding local aliases, because aliases would keep the inconsistency alive.

The risky part is meaning, not spelling. CLIP_CODE_M has to mean "fully outside", or culling changes. Otherwise needToDraw, which also gates GetMouseTouchPoint, would stop hits on visible collections, or let through hits on hidden ones. The same applies to mapping Attribute_Per_Vertex_Data_Mask to CurrentBit, which should save the current colour before drawing. The none-to-collectCapabilities mapping also needs care: CollectCapabilities must still run only for that one task, or other tasks will fall into it. StoreInfoInGPU(true) should still run only for the first upload. Other classes that touch these enums probably need the same rename, and I should check that nothing still uses the old names.

A test should pin down four things. A collection whose bbox is fully outside the view gets needToDraw set to false. A collection in view still draws and still reports hits. A collection in the init state uploads fully. A capability request returns true after CollectCapabilities runs.